The hangar test only looks at attack stats and buying the gem plane. It never checks that the equipped assistant's level-progress bar shows what the server account holds. A hangar that loses or miscounts the assistant's card progress would still pass, so the test should catch that.

HangarShowsStatsAndBuysTheGemPlane currently sets up the account with only Gem = 1000. It then checks the attack label, the lock icon and the plane switch. Nothing in it touches assistants, so z.assistantLvBar is never checked against server data. I want the fixture account to own assistant 3 at level 1, to have her equipped, and to hold one of item 103. By the comment I'm adding, item 103 is probably her upgrade card, and she needs two of them. The bar should then read exactly 0.5.

I'm keeping this inside the existing test rather than adding a new one, because the hangar setup is costly. The assertion goes straight after the stats check, before Right() moves to another plane. Whether 103 is the correct card id for assistant 3, and whether level 1 really needs two cards, still needs checking against the data tables. A wrong pair would make 0.5 pass or fail for the wrong reason. Exact float equality is fine here because 1/2 is exactly representable.